The local variable `rfs` in the directory statistics gathering routine has a cryptic name. It holds the root directory's aggregated statistics and is what progress callbacks receive. It should be renamed to something self-explanatory so the code is easier to read and maintain, with no change in behaviour.

In this method, a stack `dirStats` of `FileStatistics` collects per-directory figures. Under a lock, each time a new `FileStatistics` is pushed, `rfs` is set to `dirStats.First()` if it is still null. That captures the root directory's statistics object. Later, once the counter `i` goes above 100 and both a callback and `rfs` exist, the code passes `rfs` to the callback, calls `IdentityCache.CleanUp()`, and resets the counter. Nothing in the name `rfs` tells a reader any of this, so I'm renaming it to `rootStatistics`.

This is purely a rename, so I keep the type, the null checks, the lock, and the `i > 100` threshold exactly as they are. The variable is local, so no other members or files should need edits. I'll still search the method for any leftover reference to `rfs`. A compile plus the existing callback behaviour is enough to verify it. No new test is needed beyond confirming the callback still receives the same root statistics object.